When the entry list has only one row, the record browser doesn't show it, and moving around the entries gets stuck on the first one. Separately, saving a new court case (dómsmál) during entry editing can throw when the judgment-entry type combo has no data. Both should just work.

The cursor m_iFærslulistaBendill gets clamped to Rows.Count - 1, and only after that is the row loaded. The load is guarded by m_iFærslulistaBendill > 0, so index 0 is skipped. Index 0 is the first row, and in a one-row table it is the only one. With a one-row table, or after jumping to the first entry, nothing gets filled in. The right guard is >= 0, which still keeps out the -1 that the clamp produces on an empty table. When the new dómsmál is inserted, m_cboTegundDómaFærslu.SelectedIndex is set to 0 unconditionally. If that combo has no DataSource bound yet, setting the index probably throws. I'd rather skip that line in that case than bind a source here.

Tests should cover paging first, next, previous and last through three entries, checking the "Færsla n af n" label and the fields. They should also create a new entry in a single-entry table and save it.